The host scene's LevelGameGUI setup instantiates the HUD prefab, then wipes its star images and animators and swaps in bare, parentless placeholder objects. The HUD should use the stars already configured on the prefab so the level GUI shows and animates them as designed.

Right now the LevelGameGUI scene object instantiates the LevelGameGUIController prefab under its own transform and renames it. It then assigns fresh lists to StarImages and StarAnimators and fills them with three new GameObjects, each with an Image and an Animator added. Those objects are not parented to the HUD, have no sprites or animator controllers, and replace whatever references the prefab serialized. So star display and animation probably act on dummy objects, not the real HUD stars. The fix is to instantiate the prefab and leave its fields alone.

I could keep the loop and parent the placeholders under the HUD. That still discards the prefab's configured stars, so relying on the asset is cleaner. The rename goes too. I still need to check that nothing looks up the HUD by the name "LevelGameGUI" rather than the parent object. A test should assert that the instantiated controller's StarImages and StarAnimators are the prefab's own children, not newly created objects.